The graph form code carries a lot of small clutter that makes it hard to read and maintain. There are casts that convert values to the type they already have, and temporaries that are assigned and then returned or used once. Some local names mislead: a drawing-zone size is called "airMargins", and a whole matrix buffer is called "rowToExport". The clipboard calls pass a bare 14 as the format. I want this tidied so that each name and value says what it means. Behaviour must stay exactly the same, because printing, Excel export and clipboard copy already work.

This form builds a DataGrid from a matrix, exports it to Excel, splits it into pages for Word, and copies a metafile to the clipboard. Everything works. The issue is noise. toolBar1_ButtonClick copies e.Button into a local only to read its Tag. ConfigDataGrid casts _adaptator.ReadOnly to bool. The column styles cast col.ColumnName to string, which is already a string. ScaleMaxRows and ScaleMaxCols store a result in val and then return it. In the export routine, the scenario name goes through a tmpStr before it lands in rowName.

I plan to inline all of these. The only ones that need care are the dropped casts, because removing a cast is harmless only when the source type already matches. ReadOnly on the adaptator has to be a bool property, or the assignment will stop compiling, so the compiler catches that case. The (float) casts on _matrix[rowScIndex,j] are the riskier ones. The value is boxed into a DataRow cell, so if the indexer returned a double, the stored type would change without any error. I believe the indexer already returns float. I still need to confirm that before removing those casts, because the grid's column formatting probably depends on it. The comparison against -1 that decides between a value and "_" stays as it is.

The naming matters more than the casts. In ScaleNbParts and its sibling, the size from GetDrawingZoneInPixels(true) is called airMargins, next to portMargins for the false case. The name is unclear. Set beside "port", the true case is most plausibly the landscape drawing zone, so I will rename it landMargins in both methods so the pair reads as orientations. I am leaving the nbPartsInW/nbPartsInL names and the arithmetic untouched. The modulo-then-plus-one rounding and the subtraction of _rowNameSize and _colNameSize keep their exact form. The export buffer rowToExport holds the full Height by Width matrix, so matrixToExport is the honest name. Its later use in UniformizeCellsWidth has to follow the rename.

For the clipboard, SetClipboardData(14, ...) is the Win32 enhanced-metafile format. A named enum value, ClipboardFormat.CF_ENHMETAFILE cast to int, says that directly. I prefer it to a comment next to the literal because the other graph forms pass 14 in the same way, both in direct SetClipboardData calls and through SendToClipboard. They should all share one definition so the value cannot drift. The enum member has to equal 14, and I will check that wherever it is declared.

This is part of a wider cleanup across the graph forms. The base adaptator field currently named f becomes _genericAdaptator, and the derived forms cast it to their specific adaptator type in their constructors. Those forms also get clearer locals, such as _scenarioTag instead of _S, and containsVariablesWithoutHypothesis instead of the misleading "AnyHypothesis" name. In this file, this._adaptator is used and probably derives from the same base, but I should check whether it relies on f anywhere that still needs updating. The rename has to reach every subclass, or the build breaks.

There is no new behaviour to test, so the checks should pin down that nothing changed. The first check is that the clipboard format constant resolves to 14. The second is that for a sample matrix, the DataTable cells hold the same values and the same runtime type as before, including the "_" placeholder for -1 entries. ScaleNbParts and the page-splitting helper should return the same part counts for a few graphic sizes, including sizes that divide the drawing zone exactly. The Excel export should still write the matrix at 2,2, the scenario names at 1,2 and the column names at 2,1.